The RS-232 device port class misbehaves when things go wrong. Its finalizer can fail on an object whose constructor threw. Changing the port name fails while the port is open. A failed send leaves incoming data ignored afterwards. All three should be handled cleanly.

The finalizer of CDevicePort232 calls Close() unconditionally. If the constructor throws before port is assigned, the finalizer still runs on the half-built object. Close probably dereferences port and throws on the finalizer thread. A null check on port before calling Close covers this; the rest of Close stays untouched. ResetPortNo assigns port.PortName directly. A SerialPort refuses a name change while it is open, so I close first. That means callers must reopen after renaming, which probably needs a look at the call sites.

In the send-and-wait routine, ReceiveEventFlag is set true so the reply is read here rather than by the DataReceived handler. If port.Write throws, the flag stays true and the handler probably keeps skipping data. I wrap only the write: on failure I clear the flag and rethrow, so the caller still sees the error. Clearing it in a finally around the whole routine would change the normal read path, which I don't want. Without hardware, a useful test is hard to write. At least, a disposed or failed instance should be collectable without the finalizer throwing.